In AttackLeft's OnClick handler, the two button lookups are stored in variables named o and o2. From those names you can't tell which attack button each one holds. Rename them so the names say which button is which. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names.

AttackLeft.OnClick finds "attack_right_button" and "attack_left_button" with GameObject.Find. It stores them as o and o2. Then it walks every UIWidget under each one and sets its alpha to zero, so both buttons go invisible but stay active. The logic is fine. The trouble is the names: o and o2 don't say which button they hold, and the lookup order (right first, then left) makes it easy to mix them up. I'll rename them to rightButton and leftButton to match the strings they're found by.

AttackRight has the same copy-pasted body, and I'm renaming the same way there so the two handlers stay in sync. I'm keeping widgets and widgets2 as they are to keep the scope small. I'm also not merging the two loops into a helper. That would be a structural change, and this is only about clarity. No behaviour changes, including the null dereference if Find returns nothing. The only thing to check is that the project still compiles and the buttons still hide on click.